When loading a family member's hand-typed diseases, the code that chooses between the first and second disease fields is hard to follow. The onset dropdown is picked by comparing text box references, and nothing says what type 98 means. Make it clearer without changing what gets filled in.

For each row in T_MedicalHistoryUserEntered that matches the member, the loop picks txtDisease1 when MedicalHistoryDiseaseTypeID is 98 and txtDisease2 otherwise. It sets that box's text to the disease name. It then picks the onset combo by checking whether the chosen box is txtDisease1, and sets SelectedIndex from MedicalHistoryDiseaseOnsetCategoryCode. This works, but the combo choice depends on an identity check against a control, which is a roundabout way to say "the same slot as the text box". The meaning of 98 is not stated anywhere.

I'll compute the slot once as a boolean from the type ID and use it for both the text box and the combo. I'll also add a comment saying that 98 is the first hand-typed disease and 99 the second. Behaviour must stay identical: any ID other than 98, not just 99, still lands in the second slot, and the int casts and row filter stay as they are. A test should load one row with type 98 and one with 99. It should check that each name and onset index ends up in the matching text box and combo pair.